The maintenance service should check an installer's Authenticode signature and then start it in the target user's session, but it has no complete set of Windows interop declarations for the token, environment, process-creation and WinVerifyTrust calls this needs. The trust-result codes are also wrong in one place: the "certificate revoked" value does not match the code Windows returns, so a revoked signer is never reported as such. The trust-result type also needs to be usable as part of a public description of a file's signature. Verification and launching should work and report failures accurately.

Today this file defines the HRESULTs that WinVerifyTrust can return as an internal enum. The doc comment says MayRun prints the value as eight hex digits, and that only Success means trusted. One member is wrong: SubjectCertificateRevoked is 0x0800B010. That value has the leading digit misplaced and the final nibble missing, so it can never equal what Windows returns for a revoked certificate. The real code is 0x800B010C. A revoked signer therefore shows up only as an unnamed hex number. Correcting the constant is the smallest part of the work, but it matters because this result is now shown to whoever reads the log.

The larger need is the interop itself. The run handler already builds Win32.PROCESS_INFORMATION and Win32.STARTUPINFO for a CreateProcessAsUser launch on winsta0\Default. The new signature reader needs WINTRUST_FILE_INFO, WINTRUST_DATA, WinVerifyTrust and the WTHelper functions to reach the signer. I will put all of these into one internal static Win32 class in this file, next to the WinTrust enums that WINTRUST_DATA uses. That keeps every DllImport in one place instead of spreading declarations across the handler and the reader. The token access rights, creation flags, TOKEN_TYPE, the impersonation level and TokenSessionId carry only the values the service uses. GetLastErrorString wraps Marshal.GetLastWin32Error in a Win32Exception message. The imports that rely on it set SetLastError, so it has to be called right after the call that failed.

The trust-result enum has to become public. The new SignatureInfo type is public and has a public TrustResult property of this type. With the enum left internal, that is an inconsistent-accessibility compile error. WinVerifyTrust is declared to return the enum directly, and it has no SetLastError because it reports through its HRESULT. Its Guid parameter is marshalled as LPStruct so that a pointer is passed. Unlisted codes still arrive as values of the uint-backed enum and print as hex, so nothing is lost.

For the timestamp I call WinVerifyTrust with the Verify state action, read the provider data from hWVTStateData and take the first signer. CRYPT_PROVIDER_SGNR is declared only up to pChainContext, because I only read from it with PtrToStructure and never allocate it, so the shorter layout is enough. sftVerifyAsOf is split into two uint halves, which the reader recombines into a FILETIME. csCounterSigners tells whether a timestamp exists. The state must always be closed with the Close action afterwards, which the reader does in a finally block.

There are some edge cases. The structs rely on IntPtr fields so that their layout is correct for both 32- and 64-bit processes. cbStruct values come from Marshal.SizeOf rather than constants. STARTUPINFO.cb must be filled in, otherwise CreateProcessAsUser rejects the structure, so the handler needs that line as well. WINTRUST_FILE_INFO is copied to unmanaged memory with StructureToPtr, which also allocates the path string natively. Whether the reader frees that block and the string it holds still needs a look. The token handles come back as SafeAccessTokenHandle, while CloseHandle stays available for the process and thread handles in PROCESS_INFORMATION.

Tests should check that SubjectCertificateRevoked equals 0x800B010C. They should check that the Marshal.SizeOf values of STARTUPINFO, WINTRUST_DATA and PROCESS_INFORMATION match the native sizes for the running bitness. They should check that a validly signed, timestamped file reads as trusted with a signer and a timestamp. An unsigned file should come back untrusted with no signer. Finally, an end-to-end run through the pipe client should start an installer in the given session.